The XML-to-OSM parsing helpers in the service namespace all take their XmlNode argument under the one-letter name x. That name appears in MaterializeNode, MaterializeWay, MaterializeRelation, MaterializeTag and the recursive Process method. It reads poorly beside locals such as node, way, relation and child, and a reader has to stop and work out what it refers to. I want the parameter given a descriptive name throughout these methods, with no change to behaviour, so the parsing code is easier to follow and review.

The parsing helpers all take an XmlNode parameter called x. MaterializeNode reads ref, id, lat and lon from it. MaterializeWay and MaterializeRelation read id. MaterializeTag reads k and v. Process switches on x.Name, builds a Node, Way or Relation, adds it to the matching collection on root, walks x.ChildNodes for the way and relation cases, and at the end recurses into every child of x again. In Process especially, x sits next to locals named node, way, relation and child. Node is also a domain type here, so a reader has to work out which of these is the raw XML element and which is the materialized object.

The need is readability only. Nothing is broken. I plan to rename the parameter to xmlNode in all five methods. That name states the type's role and sets it apart from the domain Node and the local node. I considered element or xml. xmlNode matches the XmlNode type name and the GetLong, GetDouble and GetString extension calls, so it is the least surprising choice. The rename touches only the parameter and its uses inside each method body. The parameter types and order, the switch labels "node", "way" and "relation", the attribute names passed to the getters, and the final loop's recursive call Process(child, root, request) all stay the same.

The edge cases come from shadowing and missed references. Inside Process, the way and relation branches already declare a child loop variable, and so does the trailing recursion loop. The new name must not collide with any of these or with the local node, and xmlNode does not. Every occurrence of x has to change in the same step, including those inside the case blocks I am not otherwise touching. The compiler will catch any I miss, since x will no longer be declared. These are private static methods, so callers outside the class cannot refer to the parameter by name. Any named-argument use inside the class would still need checking, though none seems likely.

Behaviour should be identical, so existing parsing tests are the right guard. A test that loads a small document with nodes, a way with nd children and a relation with tag children should produce the same Nodes, Ways and Relations as before.